The reader attribute collection can only be enumerated in the non-generic way, so callers cannot use LINQ or pass it where a typed sequence of reader attributes is expected without casting every item. It should be usable as a strongly typed sequence of reader attributes.

Today SPSReaderAttributeCollection implements only IEnumerable. Its GetEnumerator wraps the enumerator of _objectAttributeTable in an SPSReaderAttributeEnumerator, so each schema attribute comes out as its reader view, but typed only as object. Every consumer that wants a typed sequence has to call Cast or write its own loop. I will add IEnumerable<SPSReaderAttribute> as an explicit implementation. Its iterator does a foreach over this, which binds to the existing public GetEnumerator and casts each item. That keeps the wrapping in one place. The other route would be reworking SPSReaderAttributeEnumerator into a generic enumerator, which touches more code and probably changes the public signature that current callers rely on.

The cast assumes the wrapper only ever yields SPSReaderAttribute. That is probably true, but it is worth a look. The typed enumeration is deferred, so the table is read only when iteration starts. A test should check three things. The typed and untyped enumerations return the same items in the same order. An empty table gives an empty sequence. LINQ works directly over the collection.